On a credit card data entry's dashboard there are two clipboard actions: "Copy card number" and "Copy secure code". The secure code copy action should no longer be offered. The card's dashboard should show only "Copy card number", and that action should still place the card number on the clipboard. The descriptor's summary should describe this single action. The existing UI tests that click "Copy secure code" or rely on it need to change so the suite still covers card copying through the card number only.

Today `DataEntryCreditCardConnectionTypeDescriptor` registers two entries in `ClipboardCustomActionList`: one for the card number and one for the secure code. Each has its own execute callback, and the secure code entry also has its own enabled check. Both execute callbacks go through a shared static helper, `CopyCreditCardValue`. That helper builds the viewed-password comment before the status check and then calls `CopyToClipboardCustomData` with whichever value it was given. The secure code action is enabled only when the entry is a credit card and `CreditCardSecureCode` is non-empty.

With only the card number action left, I will drop the secure code registration, its enabled check and its execute method. The helper then has a single caller and no reason to exist, so I will fold its body back into `OnClipboardCreditCardExecute` and pass `connection.DataEntry.CreditCardNumber` directly. The comment-then-status-check order stays as it is, and the card number's own enabled check stays untouched. I will also update the class summary. I still need to check whether `butCreditCardSecureCode` in `UIResources` is referenced anywhere else before deciding whether to keep it.

On the test side, the dashboard test class has a UI test that creates a card through the editor and copies both values. It asserts that "Copy account number" is absent and copies both number and secure code. That test goes, along with the `DataEntrySettings` using it needed. I am making the `Show`, `Action` and `Copy` helpers internal, probably so that card coverage can live in another test class that reuses them. The storage round-trip test elsewhere sets `CreditCardSecureCode` to "4242" and copies it back through "Copy secure code". It now needs to set `CreditCardNumber` instead and copy through "Copy card number". The `Assert.NotEqual` on the loaded secure code has nothing left to check, so it goes too.

Any test kept for this should pin down two things. A credit card dashboard shows no "Copy secure code" action at all. "Copy card number" still copies exactly the stored number.